The sliced billboard tails never reach the end of the tail. This happens in both the view-aligned path and the path that follows the recorded directions. The last slice stops one segment short: its width, alpha and texture position come from the length before that slice. So the tail never reaches the tail-end texture coordinate or fades fully to the attenuation. The final slice should land exactly at the tail's end.

In both upload loops, the code computes `percentage = buildingLen / totallen` and only then adds `sampleDir.Length()` to `buildingLen`. Each slice is therefore tagged with the length accumulated before it. The first slice gets 0, and the final slice never gets 1. `percentage` drives the blend of half-width between `size.X` and `size.Y` and sets `new_fAlpha = 1 - (1 - attenuation) * percentage`. Probably it also drives the texture Y coordinate. As a result, the tail end is never drawn with `size.Y`, alpha equal to the attenuation, or texture Y 1.

The fix is to move the accumulation ahead of the division in both places, so each slice uses the length up to and including itself. The code's own comment ("Uses the length accumulated before this slice is added") describes the old behaviour, so I'll update it too. The head itself presumably comes from the start vertices, which I still need to check.

The test should read the last tail vertex and expect texture Y 1 and alpha 0 (the default attenuation) for the view-aligned case. For a direction-based upload with attenuation 0.5, it should expect texture Y 1 and alpha 0.5.